The S7-1200 calculation looks up "the" CPU slot position by taking any member of the "Cpu" article group. It uses a generic editions filter that is being retired, so it is unclear which CPUs are considered. The lookup should explicitly include CPUs in descendant groups, so the CPU position, and the consumption figures that depend on it, stay reliable.

Two places in this controller resolve the CPU slot position the same way. One feeds the detail rows, which blank consumption for modules at or left of the CPU. The other sums only the slots strictly to the right of it. Both call GetArticleGroupMembers("S7_1200", EditionsFilterMode.None, ["Cpu"]), take FirstOrDefault, and pass the result to GetSlotAssignment(...).First(). If no CPU comes back, or the one returned has no slot assignment, that First() throws. Across the codebase, call sites that pass None or Use are each moving to an explicit mode, probably because those catch-all values are going away. So this file needs a concrete choice. For a family-wide CPU lookup, the intent is to find CPUs that may sit in sub-groups under S7_1200, so IncludeMembersOfDescendantAG fits.

I change both call sites identically. They are documented as the same lookup, and diverging modes would let the detail rows and the total disagree on the CPU position. The code still assumes every CPU shares one slot assignment, and the null or empty case still throws. A test should pin down that, for an S7_1200 rack, the resolved CPU slot position is the same in both paths. It should also check that consumption is blanked at or left of that slot and summed only to its right.